The built lobby and battle scenes do not behave like the game. The level-locked tabs and sub-tabs cannot be tapped by name. Price, lock, ad-timer and mode labels stay visible when the button or panel they belong to is hidden. The boss HP bar shows before any boss appears. Cleared and game-over panels have no text. The bosses die almost at once. The lobby sets up more music tracks than it uses.

I want these scenes to match the game closely enough that tests can tap, read and check them. Tests should be able to drive purchases, tabs and battles through what is actually on screen.

At the moment the scene builder wires `Lobby_Btn_UnlockManager` by calling `Fill` with counts for its collider and lock-image arrays. Those collider slots are probably bare placeholders. They are not connected to any tab and nothing can tap them by a readable name. The card builder in `Card<T>` creates buttons and flame sprites, but the price and lock labels are left wherever `Fill` put them. As a result, hiding `BTN_BUY` after a purchase still leaves its price showing. The same problem affects the shop's ad sprites and timers, the `BTN_GI_STREAM` timers, the planet-battle and boss-raid labels, the system and glow message labels, and the battle's HP bars and labels. None of them sit under the object whose visibility they should follow.

The underlying cause is the same each time. Visibility in this engine follows the hierarchy, so a label appears and disappears with its button only when it is a child of that button. I will make `Under` accept `params` so that one call can parent one or two loose objects. I will use it wherever a field clearly belongs to a panel or button. For the cards, I will reparent each price or lock label onto its button and rename it `BUTTON.Label`. A test can then read "Btn_Turret2.BTN_UPGRADE.Label: 100" and check that "Btn_Turret2.BTN_BUY" is absent after buying.

The pairing of label to button differs by card type, so I will pick the field pairs per type. `Btn_Mship` has buy, upgrade and lock labels. `Btn_Planet` and `Btn_Skill` have only an upgrade price, and `Btn_Skill_Buy` has only `Label_Price` on `BTN_BUY`. `Lobby_Book_Mship` has no price labels at all. All other cards (turrets, items and fleet ships) have the two price fields crossed: the upgrade price goes into `Label_BuyPrice` and the buy price into `Label_UpgradePrice`. I will therefore attach `Label_BuyPrice` to `BTN_UPGRADE` and the other way round, rather than "fixing" the names. Reading fields by reflection means that a misspelled name throws at build time, which I would rather have than a silent failure.

For the unlock manager, I will build real tab buttons instead of placeholders. A small helper creates a `Btn_SendNum` named `METHOD.N` under the right panel, sets its method and number, and returns its `BoxCollider`. The arrays are then `selectbot` 0 to 4 and 6, eleven inventory sub-tabs, and four `select_middle_3_2` tabs. The lock images still come from `Fill`. The order within each array matters, because the manager probably maps each index to a level threshold. That mapping still needs a look to confirm the ordering I use, especially the `SelectMShipInven` 1 placed before 0. `Lobby_Infor_UI` also needs a parent, so I will place it under `main.UI_T_Inven_MShip[2]`.

In battle, I will hide `OB_BAR_BOSSHP` at the start, since there is no boss yet. I will add "STAGE CLEAR" and "GAME OVER" labels under their panels. I will raise the planet boss's `Default_Hp` from 100 to 1500 and the boss raid's from 100 to 1000, so that a fight with equipped turrets and fleet ships lasts long enough to observe. For music, I will drop `BGM_MANAGER` from three tracks to one, the logo's. The lobby sets "bgm" 1 and plays its own music, so the extra tracks are not needed.

Tests should check the following:
- Tapping `selectbot.N` and the sub-tab names switches to the expected panel.
- A card's label is shown only while its button is.
- Buying and upgrading changes the currencies correctly and survives a restart.
- A battle started from a ticket plays through and returns to "GamePlay".
- `Engine.Errors` stays empty throughout.